On the login screen, pressing the options or help button should open that window inside the popup container under the main clip. Today the popup is not placed in that container, so dialogs that belong over the options window may not stack properly above it. The header screens have the same problem.

The botOpciones and botAyuda handlers in loginGC look up the popup container with newRoot.root.getChildByName("mcContenedorPopup"). The container probably sits under the main clip, since the login screen itself is at main.mcContenedor.login. If that is so, the bare name does not resolve. The cast then yields null, and loadMovie places "opciones" or "ayuda" somewhere other than the popup container. The probable result is that a message popup such as main.mcPopUp does not stack correctly over the options window. I can use the full dotted path "main.mcContenedorPopup", which getChildByName already accepts elsewhere, for example "modalidadJuego.botVolver". I prefer that over moving the container. The same lookup is repeated in cabeceraGC and miniCabeceraGC, so I change all three places together.

The tests need to find the windows at main.mcContenedorPopup.ayuda and main.mcContenedorPopup.opciones. The parental-control test should also check that clicking main.mcPopUp.botAceptar over the options window closes the popup.